The exception logger in the solution pages records a meaningless "method" for each error: the text of a method body object instead of which method failed. The error log should name the failing method, and the page must compile against the common helper class.

When a page error is handled, the code calls ALSolutionCommon.DumpExceptionInfo with objExcep.TargetSite.GetMethodBody().ToString() as the method argument. MethodBody does not override ToString, so this probably logs only a type name, the same for every error. GetMethodBody can also return null for methods that have no IL body, which would throw inside the handler before the error id exists. TargetSite.Name gives the readable method name and needs no body lookup. A null TargetSite, or a handler that is not a Page, still throws and is not caught, as the comment above the call says. I am leaving that as it is.

The imports also need fixing. The file imports a Welbeza.ALCommon namespace and aliases EASCommonFunctions to Welbeza.ALCommon.ALCommon. Other code now uses ALCommon as a class directly in Welbeza, so the alias should point at Welbeza.ALCommon and the namespace import should go. I still need to check any other EASCommonFunctions uses in this file. A test should provoke an exception in a page and check that the logged method field shows the method name.